With the task server on, several chat and login paths break. A public message from another player at a blackjack table should show as a bubble over their seat, a row in the chat list and a line in the game's chat strip, but the handler assumes a hall panel exists. A socket service created while the task server is on should log in with the player's key exactly once, and a second copy should connect nothing. In the joke room, a bare "H" must still be sent. These need fixing and pinning with tests.

When the task server handler parses chat, it goes straight to GameObject.Find("Panel").transform.FindChild("NewChatPanel"). At a table there is probably no "Panel", so this throws before the message reaches the bubble or the chat rows. I make the lookup tolerate a missing Panel. Its Start only calls renewBGSocket when bgSocket is null, so a freshly created instance connects without sending the login key. A duplicate, such as the copy a reloaded scene carries beside the kept one, connects as well. I make Start call sendPkey, which builds the key and connects, and only when onlyone is this instance. I prefer that to guarding inside renewBGSocket, because sendPkey may already have connected and other callers still need renew. In FloatChatManager the joke-room filter takes Substring(1, 1), which throws on a bare "H". I guard the length so a bare "H" goes out.

Some smaller fixes come with this. The diamond broadcast searched for "/" across the whole text, so a slash inside the user name broke it; the search now starts at atname. The reconnect used a bare new WaitForSeconds, which waits for nothing, so it becomes a real delayed call. The quick chat drawer's delayed hide now checks that the drawer was not reopened meanwhile.

The tests pin down several things. At the table with IsTaskSever set, connectServer sends "task 01TONN" plus the pkey. A pushed type 2 message then shows "Hi" in BJGamePlayerprefab5's bubble, and the last row of both the chat list and chatLines reads "<color=#7373C0>Ben : </color>Hi". Destroying Socket and calling createSocket sends the login once. A second createSocket sends no further login, even after a second of running. In the joke room, "H" sends "chat 02CHAT1|H".